The viewProductVendorSimple model can read vendor facts such as the product-vendor link id and whether that vendor is primary. It cannot read the vendor's own item number for the product. Screens and code that list a product's vendors from this view need that number, for example to show or order by the vendor's catalogue code. Right now they have to look it up some other way. The model should expose the vendor item number as a string property, the same way it exposes the other product-vendor fields.

The row class viewProductVendorSimpleDataRow declares one static EntityColumn per view column. It builds each with the entity type, the column name and the CLR type. It then declares a virtual property that reads through GetColumnValue and writes through SetColumnValue. The last product-vendor columns it knows about are ProductVendorId (long) and ProductVendorIsPrimaryVendor (bool). Nothing maps the vendor item number, so the model has no access to that value even if the view returns it.

I follow the existing pattern instead of querying the product-vendor table separately or adding a hand-written property in the partial class. That means a ProductVendorVendorItemNumEntityColumn of type string, placed after ProductVendorIsPrimaryVendor, and a matching string property. The name matches the view's other ProductVendor-prefixed aliases. I still need to confirm that the SQL view actually returns a column with exactly that name; otherwise the lookup will fail at runtime. I use string rather than a nullable value type because item numbers are free text and may be missing. A null should come back as null.

The same kind of column additions are happening on other models: Department on two procs, QuantitySold, the audit quantities, and the TransactionNumber type change to long?. The view definition and any callers probably need a look too. A test should load a viewProductVendorSimple row and check two things. A row whose vendor has an item number returns that text. A row without one returns null. It should also confirm the existing ProductVendorId and ProductVendorIsPrimaryVendor values still read correctly.